Disposing an SSPI Context on which no exchange ever started currently fails, because it attempts to delete a security context that does not exist. Disposal should quietly succeed for such a context, and the object should still count as disposed afterwards, so that callers can always dispose.

Right now Dispose always passes contextHandle to DeleteSecurityContext. When no exchange has happened, both halves of the handle are still zero, so the delete is probably rejected with SEC_E_INVALID_HANDLE and Dispose throws. The existing test already pins that error for a handle that was deleted before Dispose. I'll treat a handle whose dwLower and dwUpper are both 0 as "no context": the result is set to 0 instead of calling DeleteSecurityContext. The FreeHGlobal and pointer-clearing that follow still run, so a later call still returns early at the null check. I'd rather not track a separate "established" flag, because the handle's own halves already carry that state.

The test needs a context that never starts an exchange. I'll add an Unestablished subclass of Context that only forwards a ClientCredential for NTLM to the base constructor. The test disposes it and expects no exception. It then asserts that reading Token throws ObjectDisposedException, which shows that the object really counts as disposed. The existing check that an already-deleted handle still surfaces SEC_E_INVALID_HANDLE stays in place.